The dotenv loader builds its result objects with named arguments (path, loaded, loadedCount, skippedCount, loadedKeys, warnings, searched) that probably no longer match the result type's parameters, so the project likely won't build. The "loaded" flag is also misleading: it is true whenever the file was found, even if no key was applied. The loader should build its results against the result type's real member names, with the flag clearly meaning "the file exists". The not-found, missing-file and loaded outcomes must behave as they do today.

DotEnvLoader returns a DotEnvLoadResult from four places. Two are the not-found paths: one has a resolved path to a file that is missing, the other has a null path after the search fails. The third is the explicit-path load when File.Exists is false, and the fourth is the end of LoadFileCore. The first two pass every field by a lower-case name. The last two pass the values by position but name the second one "loaded:". If DotEnvLoadResult is a positional record whose parameters are FilePath, FileExists, LoadedCount, SkippedCount, LoadedKeys, Warnings and SearchedPaths, none of these names resolve. The analyzers that build TextAnalysisResult and AnalyzedToken have the same drift, so this looks like one renaming pass across the result types. I still need to check the DotEnvLoadResult declaration to confirm the exact names and their order.

I will rename the arguments and keep every value as it is, rather than adding a constructor overload that takes the old names. An overload would keep the vague "loaded" alive, and the existing comment already has to explain that it means the file was found, not that anything was applied. FileExists says that directly. The calls that mix positional and named arguments only compile if FileExists is the second parameter, so the record's order matters as well as its names.

Values must not move. A missing resolved file keeps its path with FileExists false. A failed search gives a null path. A missing explicit file gives FileExists false with zero counts. A found file gives FileExists true even when LoadedCount is 0. Tests should pin down these four outcomes, especially a found file with no applicable keys and the difference between a null path and a path to a missing file. Any callers or tests that read the old property names also need to be checked.